Loading the FS15 and FS17 mod lists parks the shared result object in a public field on the data-access object, so any two loads can overwrite each other's results. Each load should keep its own result object, and the data-access classes should stop exposing that mutable public state.

Right now the FS15 and FS17 load methods each build a new return-values object (FS15_ReturnValuesEventArgs or FS17_ReturnValuesEventArgs) and assign it to localAccess.returnValues. They pass that field to GetStorageDataTableAsync_FS15 or GetStorageDataTableAsync, discarding the task, and then return the same field. The field lives on the access object and is public, which is the cause of the problem. If another load starts before the discarded async work finishes, the field gets reassigned to a different object. Any code that reads the field rather than the returned reference could then see the wrong result.

The fix is to hold the object in a local variable, pass it in and return it. The caller still gets the same kind of object, filled by the async call. Once no one reads the field, I can delete it from both DRALAVEL classes. The field is public, so other code may read or write it, and I still need to check the rest of the project for references before removing it. A test should confirm that two back-to-back loads return distinct objects that are each filled independently.